Delivering coin and gold together to a building's labo has no test covering it. A delivery that carries both should credit the gold as well as the coin and leave the labo marked as delivered. A regression here would silently block labo progress, so the behaviour needs pinning down.

Delivery goes through DevelopLaboDeliveryAction, which takes a PriceModel, the labo and the building. A labo that needs coin and gold at once is the case most likely to go wrong, for example if only the first currency in the price is applied. I don't want to change the action itself; I want a test that fails if it ever stops crediting both. To build the labo I'll deserialize a BuildingLaboModel from a plain dictionary through ObjSerializer and DeserializationRoot, so I don't depend on constructors. It needs 10 coin and 5 gold, no points or items, and nothing delivered yet.

The test places a SHOP with Build, then runs the action the way user.LaboDelivery does, delivering exactly the needed amounts, PriceModel(10, 5, 0). It flushes m_sender and calls AssertNoErrors. Then it checks two things: that deliveredGold is 5, and that isDeliveried is true. The flag confirms the combined delivery met every requirement. Checking deliveredCoin as well would be a reasonable extra assertion.